In the routine that builds the ForYear / AccountDebit / AccountCredit lookup, one local variable holds both the debit account and the credit account value. It is named for the debit side, so the credit-side check and the @AccountCredit parameter appear to use a debit value. Please give the variable a neutral name so the code reads correctly. The query and its results must not change.

Right now the code reads value 2 from MsSqlExpr, passes it through ConceptTools_UpX and ConceptTools_StripQuotes, and stores it in _AccDebit. It then adds either "AND AccountDebit IS NULL" or a parameterised "AND AccountDebit = @AccountDebit". After that it reuses _AccDebit for value 3 and does the same for AccountCredit. The behaviour is right, but the name suggests the credit parameter gets the debit account. Anyone reading or reviewing this will stop and wonder whether it is a bug.

I'll rename the variable to _Account and update every reference: the two assignments, the two length and "NULL" checks, and the two SqlParameter constructions. I'm keeping a single reused variable instead of splitting it into a debit and a credit variable. Splitting would also fix the confusion, but it is a larger edit, and a neutral name makes the reuse read naturally. The null checks on MsSqlExpr.GetValues(2) and GetValues(3), the SQL text, and the parameter names stay exactly as they are. Nothing outside this block should refer to the local, though I'll confirm _AccDebit isn't used later in the method. No new test is needed beyond existing coverage. A test should confirm that null, empty or "NULL" inputs still produce the IS NULL clauses, and that other values still bind to the matching parameters.